In the distribution board service, the code that creates extra outgoing tree nodes when a product is swapped for a multi-outgoing one, or when an existing product's outgoing count grows, uses confusing local names. A variable called treeNodeModel actually holds a plain TreeNode, and the real TreeNodeModel ends up as treeNodeModel1. The same pattern shows up in both loops, which makes the code easy to misread during review. The locals should get names that say what they hold, with no change in behaviour. Similar unclear names elsewhere in the services are getting the same cleanup.

There are two loops in the replace-product logic that build extra outgoing nodes. One runs for j from 1 up to outgoingNodesCount. The other runs from outgoingInfoCount up to newCount, when countDifference is positive. Each iteration creates an ITreeNode with the template's NodeType, the current OutgoingIndex and the rail product group. It wraps that node in a TreeNodeModel whose Parent is the template's parent, inserts it after templateTreeNode through _distributionTreeService.AddOrInsertAfterNode, and then moves templateTreeNode forward to the new model so the next node lands after it. All of that is correct, but the names work against the reader.

The local named treeNodeModel is typed ITreeNode and is not a model at all. The actual TreeNodeModel is called treeNodeModel1. A numeric suffix gives no hint of the difference, and it is easy to pass the wrong one to AddOrInsertAfterNode or assign the wrong one to templateTreeNode. I'll rename the plain node to treeNode and the wrapper to newTreeNodeModel. "New" separates it from templateTreeNode, which it replaces at the end of each pass.

I considered pulling the duplicated loop body into a helper, since both blocks are identical apart from their bounds. I'm not doing that here. The goal is a pure rename across several services, along with fixes like nodeToMode becoming nodeToMove and d or res getting descriptive names. Keeping each edit a rename keeps the review trivial and clearly behaviour-neutral.

Both names are locals inside the loop body, so nothing outside has to change. I still need to confirm that neither treeNode nor newTreeNodeModel is already declared in an enclosing scope of these methods, since C# rejects shadowing a local. No new test is needed. The existing replace-product tests should pass unchanged and keep pinning down that new outgoing nodes get consecutive OutgoingIndex values and end up in order after the template.